The drag-and-drop code that enlarges a dropped item's collider still carries leftover noise. It calls ToString on values that are already strings, and it casts the results of generic GetComponent calls and of Instantiate calls that are already typed. These do nothing, but they make readers think a conversion is happening. I want the redundant conversions gone so the code reads plainly. Runtime behaviour must not change.

In DragBomb, the branch that resizes colliders compares this.gameObject.name.ToString() against "Bomb(Clone)", "CEEMAN(Clone)" and "Dyny(Clone)". Object.name is already a string, so ToString returns the same value. The same goes for the Debug.Log fallback. GetComponent<SphereCollider>() and GetComponent<BoxCollider>() already return the typed component, so the trailing "as" casts are no-ops. I'll drop both and leave the comparisons, the radius of 3 and the two Vector3 sizes exactly as they are. The null-reference risk when a component is missing stays the same either way.

The same cleanup applies to the Instantiate call sites touched with this. Generic Instantiate returns the type of the prefab reference, so the "as GameObject" in LevelSelectGrid is redundant. That holds only if levelButton is declared as a GameObject, and I still need to check that. In TestiHihna, dropping the (Transform) cast is fine if hihna is a Transform. If it isn't, objectRef's type changes, though GetComponent still resolves. The stale comment about the cast should go too. A quick play-mode check should confirm that dropped bombs still get their resized colliders and that level buttons still spawn.